In ScoviewMoveTool, the fields that record the scroll viewer's offsets at the moment a pan starts are called `vo` and `ho`. Those names say nothing about what the values mean, and in the panning math they are easy to mix up. They should have descriptive names that make clear they hold the starting vertical and horizontal offsets. Panning behaviour must not change.

When a drag begins, OnDown stores `viewer.VerticalOffset` and `viewer.HorizontalOffset` in `vo` and `ho`. In the move handler, when `canvas.RenderTransform` is null, the code scrolls to `ho - distanceX` and `vo - distanceY`, where each distance is the total drag measured from `basePoint`. The terse names hide two facts. These are the offsets captured at the press, not the current offsets. And `vo` is vertical while `ho` is horizontal, so a swap would be easy to write and hard to spot. I'm renaming them to `startVerticalOffset` and `startHorizontalOffset`, because "start" says they are the baseline taken at the press.

This is a pure rename, so behaviour stays the same. The names change at the declarations, at both assignments in OnDown, and at both `ScrollTo*Offset` calls. The comment that works through the example (a starting horizontal offset of 200 and a 30 px drag to the right gives 170) also uses the name, so it needs the new one too. I still need to search the rest of the file for other uses of `vo` or `ho`, for example in the scaled-transform branch, so that none are missed and the build stays clean. Because the arithmetic is unchanged, no new test is required. If a test exists, it should pin down that the unscaled pan scrolls to the start offset minus the drag distance on each axis.